The startup tests check that the module initializes, but nothing checks what happens when the app domain unloads. The unload path should run the at-exit lists, release the sequence log client and flush its pending lines, clear the thread-local value, and put the startup state back to uninitialized. A later load should then bring the module up again. Without a test this shutdown path can quietly break, and logs can be lost or state left stale.

The existing startup test asserts that UnloadCount equals exactly 1 after initialization. I want a second test that calls Module1.OnDomainUnload directly and then starts the module again through CreateLanguageSupportHandle, InitializeLanguageSupport and DisposeLanguageSupportHandle. That test probably touches the unload bookkeeping, and the tests can run in any order, so the exact count becomes fragile. I'll loosen it to UnloadCount > 0. That still shows the unload handler was registered without tying the test to run order.

For the new test I'll reuse the listener helper Receive from SequenceLogTests rather than write a second socket harness. This means making it internal instead of private. Inside the callback I marshal an ANSI "Main" name, step in and out once so the client exists and has output, then trigger unload. Right after that I assert that SequenceLogClientInstance is null, that __native_startup_state is __uninitialized, and that HasThreadValue is false. Outside, the listener should have received exactly two lines, one for the step-in and one for the step-out, which shows the release flushed them. The string from StringToHGlobalAnsi isn't freed, which is acceptable in a test. The final part pins down that a later load returns the state to __initialized, so a reload after unload works. I need using directives for System (EventArgs) and System.Runtime.InteropServices (Marshal). In the client code I can shorten System.IntPtr to IntPtr now that System is imported there.